The invoice-number voiding request (`DadosInutilizacao`) cannot be XML-serialized today. Its four optional yes/no flags (`permiteInutilizarContingencia`, `Inutilizar_Sequencial`, `DevolveXml`, `Controle_Retorno_PDV`) are nullable booleans marked as XML attributes, which the XML serializer rejects. That makes the whole request type unusable wherever XML serialization is involved. The request should serialize and deserialize cleanly. These flags must keep their names and must still be able to be left unset. All other members should stay as attributes, and the data-contract output should not change.

Every member of this request carries both `XmlAttribute` and `DataMember` with `EmitDefaultValue = true`. For the plain numeric and text members that works. The four flags `_permiteInutilizarContingencia`, `_Inutilizar_Sequencial`, `_DevolveXml` and `_Controle_Retorno_PDV` are `System.Nullable<System.Boolean>`, though, and `XmlSerializer` will not map a nullable value type to an attribute. Building a serializer for the class fails as soon as it reflects over those members, so the type can never reach XML. The data-contract side has no such limit, which is probably why the problem went unnoticed.

I could keep them as attributes by turning each flag into a plain bool and adding a `...Specified`/`ShouldSerialize...` companion or a string proxy property. That adds hidden members to every flag and changes the public type, which callers may depend on. Switching just these four to `XmlElement` keeps the nullable type and the names. It also leaves the `DataMember` attributes exactly as they are, so data-contract output does not change. The cost is a different XML shape: these flags move from attributes to child elements. Anything that builds or parses this XML by hand, such as fixed XPath or schema files, still needs a look. I also want to update the class summary, which currently says every member is an XML attribute.

A test should construct an `XmlSerializer` for the type without throwing. It should then round-trip a request with each flag set to true, to false and to null, checking the values survive. It should also confirm that the flags appear as elements while the numeric and text members remain attributes. How an unset flag is written as an element, whether omitted or marked nil, is worth pinning down explicitly so it does not drift.